The DMS session should work without a state button, and today it does not. When SyncLoop is started with no button, loading the calibration tables fails. A failed cal load names the wrong channel in its error. On a machine whose culture uses a comma as the decimal separator, cal-table signal values from the sensor are misread or rejected. Readings decoded from the binary format carry no current timestamp, so history and display cannot tell when they were taken. Sessions should run with or without the button, report the failing channel, parse the sensor's numbers the same way everywhere, and stamp every reading.

The calibration loader saves `btnDMSstate.Text` first, shows "Loading Cals..." and then per-table progress, and restores the saved text in the local `HM` helper. Every one of those steps dereferences `btnDMSstate`. That field is probably filled from the button passed to SyncLoop, so a caller passing null gets a NullReferenceException partway through startup. `X_TextFast` reads `ctrl.Text` first, so it cannot take a null either. I'll guard each use with a null check and fall back to an empty saved string. I prefer that to inventing a hidden dummy Button, because a dummy control would drag in handle and threading issues for no gain.

Two smaller faults sit nearby. The retry loop walks channels as `chx`, but the failure message formats `ch`, so it reports the wrong channel. It should use `chx`. Cal points parse `signal` with plain `double.TryParse`, which follows the current culture. On a de-DE machine "0.725" is either misread or rejected, and the loader then returns 9. The sensor's text is culture-neutral, so the parse should use `NumberStyles.Float` with `InvariantCulture`. The distance next to it goes through `Util.strToDbl`, which still needs a look for the same problem. The config parser's double case needs the same invariant parse.

The binary reading path sets `temp` and the channel values but never sets `Timestamp`. Each decoded reading should be stamped with `DateTime.Now` when parsing starts.

Tests should cover four things. A session run with `button: false` should reach run state and keep working. A binary reading's `Timestamp` should fall within the last few seconds. Config parsing should run under de-DE culture. The cal tables should load with the expected point counts.